When a prioritization request arrives with no ids, or an action fails, the controllers reply with an invalid HTTP status (-1, or an exception's HResult). Clients cannot read that reliably. These paths should return proper codes, 400 for bad input and 500 for unexpected errors, and still carry the same JSON message body.

Right now the Priorizar actions and the other JSON endpoints set Response.StatusCode to -1 when nothing was prioritized or an exception is caught. The template delete catch block uses ex.HResult instead, which is usually a large negative number. Neither is a valid HTTP status, so the response a client gets is unpredictable. The fix is to use 400 wherever the existing code treats the failure as a validation or "nothing done" case: the "Nenhum registro foi priorizado!" branches, the "Erro ao processar a solicitação." branches and the Validacao catch blocks. The template catch blocks become 500, because they report arbitrary exceptions. The JSON bodies stay as they are, since existing client code reads those keys.

The tests should pin the status code and the message together. For this file, posting lstIds as an empty list "[]" to both QuestionarioEstrategista/Priorizar and Quest/Priorizar should return BadRequest, with a body that still contains "Nenhum registro foi priorizado!". Checking both routes is needed because the two controllers use different JSON keys, ok and success. The test matches only the value portion of the message so it works for either key. Companion tests cover the project validation path and deleting an unknown template.